Requesting SD card permission from the phone reports success wrongly. A reply that does not start with the success phrase counts as granted, so an actual refusal looks like success. Only a 360 reply or a description starting with the success phrase should count as granted.

After sending "SDPR REQ", the permission request reads the response and returns true if the code is 360 or if the description, lowercased, does NOT start with "SD Card Permission Request Successful". That negation is backwards. Almost any reply, including an error or a denial, passes the second test, so the method returns true before the later "not 502 unrecognized" check ever runs. The comment above it states the same inverted rule, so it needs correcting too.

The fix is to drop the negation so that only code 360 or a description starting with the success phrase, ignoring case, returns true. Everything else falls through to the generic check, which stays as it is. I'm keeping the case-insensitive comparison rather than rewriting it. Tests should pin both paths. A phone that supports the SD card should still return true from RequestSDCardPermission. A server without SD card support should return false, which the inverted condition would have hidden.